The key check for the label-printer name map is hard to read. It tracks the last letter in a variable called `num`, initialised with a redundant cast. The variable should say what it holds, so the A, B, C… ordering rule is clear to maintainers, and behaviour must not change.

The check walks `numberToNameMap` ordered by key. It throws `Message00115` for keys that are not a single character. It throws `Message00116` when a key is not exactly one past the previous key. The tracker starts one below 'A', so the first key must be 'A', and a gap such as A, B, D fails at D. The variable holding the last seen key is named `num` and is initialised as `(int)'A' - 1`. The name hides that it is the previous key, and the explicit cast is noise, because char-to-int arithmetic already yields an int.

I'll rename it to `previousKey` and drop the cast. The comparison and the assignment stay identical. This matches the other renames going on in these label printer files, which swap unclear names for descriptive ones. Tests should pin down that A, B, C passes, that a map starting at B or skipping a letter throws `Message00116`, and that empty or multi-character keys throw `Message00115`.